The comment above the recorded-score check in the Pro League "état or third shido gives ippon to the opponent" test is misleading. It names states the assertion does not use and only vaguely points at GestionCombat. It should say which function computes the saved Pro League score and where it is called.

The test `EtatOuTroisiemeShido_DonnentLIpponALAdversaire` first asserts that `OutilsTools.getScoresProLeague` gives 100 to the first fighter exactly when the expected public score is "100-0". The call uses `EtatCombattantEnum.Normal` for fighter one and `etat2` with `shidos2` for fighter two. The comment above it says the same rule, "written with E1Normal and E7Disqualifiee", produces the recorded score in GestionCombat. That phrasing does not match the enum the call uses, so it probably reflects an older way the states were written. It also does not tell the reader which function to open.

I am rewording the comment to name `getScoresProLeague` and to say it is the function `GestionCombat.SaveRencontre` calls for the Pro League score. I still need to check that `SaveRencontre` really goes through it, so the comment stays true. The assertion, the `InlineData` cases and the `TableDeMarque` part of the test keep their behaviour. Only the explanation changes, so no new test is needed.